The firmware-update screen shown after a failed reconnection no longer matches the updated presentation and connection APIs that the other firmware-update screens are moving to. It still asks for a disconnect without naming which ear. It also uses the older layout types for its title and message rows, and the older progress states for its status icons. This screen should build against the current APIs. It should disconnect both ears explicitly, and its headers, messages and status icons should look the same as on the sibling firmware-update screens. Users should see one consistent visual language across the whole update flow.

In `HIFirmwareUpdateReconnectionFailedViewModel`, `OnContinue` sets `IsBusy` and then calls `_ConnectionHandler.DisconnectAsync()` with no arguments. It then calls `SetDeviceInformationFromActiveProduct(EarSide.Both)`. The error block is built with `LayoutTypes.ThumbnailTitle` and `LayoutTypes.TextParagraphMedium`. `AddStatusContents` also uses `ThumbnailTitle`, and it marks both the "not needed" branch and the firmware-version branch with `ProgressStates.Cancelled`. The presentation layer is being reduced to a smaller set of layout types, such as `Title` and `Information`, and a smaller set of progress states, such as `Error`, `Good` and `Attention`. The sibling view models are being moved over in the same pass, so this file has to follow.

For the disconnect, I'll pass `EarSide.Both`. That matches what `HIFirmwareUpdateFailedViewModel` does, and the enum member is already in use on the next line. Passing the side explicitly is clearer than relying on the old overload. It is probably also needed if the parameterless form is going away, but I should check the handler's signature. I keep `ConfigureAwait(false)` as it is.

For the layouts, `ThumbnailTitle` becomes `Title` and `TextParagraphMedium` becomes `Information`. That follows the mapping used elsewhere in the flow, where title rows use `Title` and explanatory text uses `Information`. For the status icons, `Cancelled` becomes `Error` in both branches of `AddStatusContents`. This matches `CreateDisplayContentForGoodSide` in the failed screen, which sets the same thumbnail for both its "not needed" and version branches. It means the "update not needed" row now shows the same icon as a failure, which looks questionable, so I'd like design to confirm that this is the intended mapping. The thumbnail for the top error block already uses `ProgressStates.Error`, so that one stays.

Whether `Thumbnail` is still populated and rendered under the `Title` layout needs a look, because every caller keeps setting `Thumbnail.Content`. A test should pin down three things: `OnContinue` requests a disconnect for `EarSide.Both`, the error block uses the `Title` and `Information` layout types, and each status branch sets `ProgressStates.Error` with the expected title string.